The Carnival bonus mode has no test for the case where the player does not own the extra content. In that case Carnival should be hidden, and clicking where its menu button would be should do nothing. Once the player holds all eight axe medals, Carnival should become available, and it should not unlock with fewer. Please add coverage that pins down both halves of this rule. Without it, a regression could unlock the mode too early, or never unlock it for players who earned it, and nobody would notice.

The test class already starts a game through GameHarness.Start and checks things like the absence of ErrorLog.txt. BonusModesTests offers ToMenu and Click helpers, and GameHarness can read fields, set fields and invoke methods by name. For this scenario the harness's Steam wrapper reports no ownership, which is the unpaid case. So after reaching the menu, bHasCarnival should be false. I want to prove more than the flag, though. I click the menu entry that opens the bonus choices. Then I click where the fifth button would sit, half the screen height plus 290 in 1920-wide layout units, scaled by screenWidth / 1920. The positions are scaled the same way the menu lays them out, so the test holds at any resolution. Nothing should be picked: Menu_Main's m_iSelectedLv2 should stay 0 and xGamestateFade's iFadeState should stay 0, so no transition starts.

The unlock half depends on when the game decides. The availability check runs once a session, on the first frame. Granting medals mid-session changes nothing until the check runs again, so the test resets iCarnivalCheck to -1 and runs one frame each time it wants a fresh evaluation.

The important edge is the count. I grant the first seven of the eight medals through Achievement_GrantAchievement and assert Carnival is still absent, which catches an off-by-one or a rule that accepts "most" medals. Then I grant the eighth and assert it appears. Last, I check that HasLolApp still returns false, so the unlock clearly came from the medals and not from ownership changing underneath. No production code needs to change; this only fixes current behaviour in place.